The text forms of our service models put the real Password value into their output, and those strings end up in logs, URLs and screens. Passwords should appear masked wherever a password is set, while every other field prints as it does now.

The builder here chains conditional pieces for WsBrarerexApiFK, BatchId, CustomerId and Password, and then BatchDate. When Password is non-empty it appends ",Password=" followed by the raw value. I want it to append a fixed "******" in its place. I keep the key rather than dropping it, so a reader can still tell that a password is set. When Password is empty, the piece stays an empty string as it is today. A fixed mask also hides the password's length, which a per-character mask would give away.

The same pattern appears across many models, each in its own format: comma lists, query strings, "<br>" HTML, JSON with quoted or single-quoted values, "~" separators, and a StringBuilder.AppendFormat call. Each one needs the mask in its own syntax. Where AppendFormat would no longer take the value, a plain Append is enough. I still need to check whether anything parses these strings back into objects, because that path would now read "******" as the password. A test should set a known password and assert that the output contains "Password=******" and never the real value, that an empty password adds nothing, and that the BatchId, CustomerId and BatchDate pieces are unchanged.